The test suites each derive the public half of the shared test signing key on their own. The receive tests keep a static field for it, and the start-check test builds it again inside the test body, both by calling ToXmlString(false) on 도우미.열쇠. The helper's doc comment even tells readers to do this. The aim is one shared source for the test public key that every suite reads, so the derivation lives in one place and the suites cannot drift apart. Test behaviour should stay the same.

Right now the helper class 도우미 exposes the RSA key 열쇠, created once with RSA.Create(2048), but no field for its public half. Its summary says the public half is 열쇠.ToXmlString(false). Each consumer follows that note. 받기시험 holds a private static readonly string 공개. The start-check test computes a local 공개 before defining its 실행 lambda. The XML text is produced in more than one place, and each new test class has to remember the exact call. It is not a bug, but it is duplication around something that must match the signing key exactly.

I'll add a public static readonly string 공개열쇠 to 도우미, initialised from 열쇠.ToXmlString(false), and reword the summary to say the class holds the test signing key and its public half. It has to be declared after 열쇠 in the class body: static field initialisers run in textual order, so putting it first would dereference a null key. A lazy property would also work, but a readonly field matches how 열쇠 is already held and is computed once.

Next, I'll drop the 공개 field from 받기시험 and pass 도우미.공개열쇠 to both RustDeskFetch.쪽지받기 overloads. That covers the success case, the loop over failure cases with the ten-second timeout, and the blank-address call. In the start-check test, the local 공개 goes away and every 실행 call that used it takes 도우미.공개열쇠. The calls that use a fresh 1024-bit key or a truncated "<RSAKeyValue>" string stay as they are, since they test rejection of the wrong key. No new test is needed. The existing assertions still have to pass unchanged, which shows the shared value is the same XML the signer's key produces. Other test files may still derive the public half themselves and are worth a search.